The dummy app-tracking platform does nothing today. It never reports itself as initialized, it drops tracked events and conversion-value updates without a trace, and it never answers callers that wait on the ATT dialog. Editor and test builds that use it can stall or show nothing. It should behave like a working platform: ready after Initialize, events and conversion-value updates visible in the log, and an immediate ATT status reply.

Right now the dummy's Initialize leaves IsInitialized untouched, so anything gating on it probably treats the platform as never ready. TrackEvent and UpdateConversionValue have empty bodies, so nothing shows up while testing the conversion-value flow, which the core app-tracking code now drives through the ConversionValue setter calling UpdateConversionValue. The worst gap is ShowATTDialogOrGetStatus: its own summary says the callback is never invoked, so any flow waiting for the ATT answer hangs forever.

I'll set IsInitialized in Initialize and log each event and conversion value with Debug.Log under a "[DummyAppTracking]" prefix, the same way the dummy analytics platform logs its calls. For ATT there is no dialog to show, so the callback runs synchronously with GetATTStatus(). I'm choosing that over deferring it through MonoHandler because MonoHandler may still be null here. Callers must cope with a synchronous reply. A test should pin down that the callback fires exactly once, with GetATTStatus's value, and that IsInitialized is true after Initialize.